Several problems in the inspector scene. When I pick one component and then click another, the methods list still shows rows from the first component (for example Jump() stays next to Health's Heal(Int32)), so the list is wrong. The help panel that explains how to start is hidden when the scene opens, which is exactly when it is needed. The colour picker's channel sliders start at the wrong value. Moving the highlight-width slider does not update its text box. Each component's members should show cleanly, the help should be visible at start, and the width slider and its text box should stay in sync.

Right now the scene builder puts a Button on componentRow with a single listener, componentController.SelectComponent. Nothing empties the methods/fields/properties panel first, so each new selection probably adds its rows under the ones already there. The fix I want is for clicking a component to clear that panel and then select the component. The panel's controller, methodsFieldsPropertiesController, is created a few lines after the component row. So I will add the button after that controller exists and register two listeners: Clear first, then SelectComponent. UnityEvent listeners run in the order they are added. If I put them the other way round, the new component's rows would be wiped as soon as they appear. I could instead give ComponentController a reference to the panel and have it clear the panel itself. Wiring both calls in the scene is smaller, though, and keeps the two controllers apart.

The help panel is built by overlay(...) and gets a HelpPanelController, but nothing makes it visible. Calling ChangeVisibilityOfOverlayPanel(true) on it at build time shows it when the scene opens. The user can still dismiss it, probably through HelpPanelController. In the colour picker, each channel slider is built with a value argument of 255. I will change that to 0 so the channels start at the bottom of their range; that argument is probably the slider's starting value. I still need to check that SetValueFromSlider shows 0 in each channel's text box at the start.

The highlight-width setting has the opposite problem. widthInput.onEndEdit already drives the slider through ChangeSliderPosition. But nothing listens to widthSlider.onValueChanged, so dragging the slider leaves the text box stale. Adding widthValue.SetText as a listener closes that loop. I should check that SetText formats a float such as 2.5 as "2.5", and that the two directions don't call each other in a loop. Text that does not parse, such as "wide", should leave the slider where it is. Out-of-range input such as 42 should clamp to MaxValue, which is 10. Those checks probably live in ChangeSliderPosition and should be confirmed there.

Tests should cover these points. After browsing one component's methods, clicking the Health component's button should show Heal(Int32) Void, and Jump() Void should no longer appear. Switching to the Fields tab afterwards should still fill in Health's fields, which shows that Clear does not break the tabs. For the width setting, setting the slider to 2.5 should show "2.5" in the text box. Entering "wide" should leave the slider at 2.5, and entering "42" should clamp it to 10.